Code across the editor model still casts element managers to IListManager just to call SupportedFields() or read Count, even though the manager's type already exposes those members. These redundant casts clutter the code and hide intent. They should go, with behaviour left exactly as it is.

In this statistics component, field initialisation takes the first supported field through ((IListManager)ElementManager).SupportedFields()[0] and wraps it under its own name, which the label column later expects to be "Label". The position helper checks ((IListManager)amanager).Count != 0 before returning 0. Both casts look like leftovers from when these members were reachable only through the interface. The plan assumes ElementManager and amanager are now typed so that SupportedFields() and Count resolve directly. I still need to confirm that for each declared type, so that overload resolution picks the same members and the casts can be dropped rather than replaced by another cast.

The same pattern appears in the network, SWMM, snow pack, pollutant, domain and collection code, and in the LandXML export. All of those sites get the same treatment, including an explicit IField cast on SupportedFields() elements where the element type is already IField. The behaviour has to stay the same. That covers the null-manager path, the empty-manager return of NO_POSITION and the positional field indexing. A test should pin down that field definitions are created in the same order with the same names, and that the position helper still returns 0 for a non-empty manager.